The speed-area / segment record members have names that say nothing about their meaning. "DistanceOnLink" sits beside a separate "Position" that gets exported, and "GetLaneMap" actually holds vehicle-class-to-count pairs, not lanes. This misleads anyone reading the corridor editor code. The members should carry names that match their content, and every caller should use those names, with no change in behaviour.

In this loop I walk the `network.RSAs` values on the given link that have a non-negative offset. I order them by that offset and then by ID. For each one I build a list of entries from its vehicle-class map, keeping only non-null keys with non-zero values whose class exists in `network.VehicleClasses`. The data is fine. The trouble is the names. `DistanceOnLink` hides that the record's offset is exposed elsewhere as `Position`, and `GetLaneMap` suggests lanes when the keys are vehicle classes and the values are counts.

I'm switching to `Position` and `GetVehicleClassCounts()` here. Everything else stays the same: the `>= 0.0` filter, the order by position then ID, and the filtering on the vehicle-class dictionary. Other callers need the same treatment: the `Matches` predicate, the loader that adds key/count pairs while parsing, and the export row, which also moves to `VehicleClassesDisplay` and `EndTimeDisplay`. I still need to check that `Position` and the old offset were really the same value, not two distinct fields. A test should pin down that iteration order and the filtered entries come out identical for a network with mixed positions, one negative position, and classes missing from `VehicleClasses`.